After the candidate keywords for the cipher square and the plain square have been collected, nothing tries them against the ciphertext, so the user still has to test each combination by hand to find the solution. The solver should automatically try every cipher/plain keyword pair, rank the decryptions by how plausible they read, and present the best plaintext in the main window together with both keywords and their squares. It should show progress, stay responsive, allow cancelling, and respect the user's lowercase-plaintext preference.

The form already keeps two tables of candidates, possibleKeysLeft for the cipher square and possibleKeysRight for the plain square. Row 0 of each holds the keyword and row 1 holds the square built from it. The existing decrypt routine takes one square of each kind and writes into plainPtr, but nothing walks the candidates and picks a winner. I plan to add a routine that takes the two candidate counts and loops over every left/right pair. For each pair it calls decrypt, scores plainPtr with Module1.afms, and keeps the highest score. It also records bestKeyLeft and bestKeyRight so that showTable and later steps can use the winning squares.

A full product of the two lists is the simplest way to make sure no combination is missed. It costs leftCount × rightCount decryptions. For that reason the progress and responsiveness work goes in the outer loop: I set the progress bar to leftCount through the Module1 helpers (whose names are unclear, but they are probably the progress-start, step and still-running calls) and call Application.DoEvents after each cipher-square row. The check on Module1.agop is also in the outer loop, so a cancel takes effect at the next row, not instantly.

For edge cases, bestScore starts at int.MinValue so that any real score wins, and isSucceeded stays false if either count is zero. Nothing is published in that case. When a pair does win, I convert the plaintext to uppercase unless Options.getDefaultLowerCasePlaintext says otherwise, and I build the keyword report from row 0 and row 1 of the tables. The code that fills the tables still needs a look to confirm it calls this routine with the right counts. A test should check that a known keyword pair is recovered from a small candidate set, that the casing follows the option, and that empty lists publish nothing.